District expansion and other actions are never refused, even with a building still unfinished, no spare order sheet, or the research limit reached. The reason text for these cases is empty in this build. Each such condition should still block the action, as intended, so players cannot bypass these limits.

GetBlockedReasons builds its result by appending a reason for each condition through MiscTools.JoinWithNewLine: HasUnfinishedBuildings, no spare orders, and, in mode 0, CountResearched reaching the DistrictExpansion reward plus one. Each reason's wording is an empty string, and JoinWithNewLine drops empty parts. So the result stays empty, and callers probably read that as "nothing blocks". I don't want to invent wording the build lacks. Instead I'll append ControlChars.NewLine as the part. It is non-empty, so the join keeps it and the refusal holds. I'll add a comment so nobody "cleans" it back to "".

The same empty-part pattern recurs elsewhere and needs the same fix: the turn-end warnings in TownScreen, and the unit Deploy check when every slot is taken. While fixing the warnings, the storage warning compares in the wrong direction and should fire only on overflow. Tests should check three things. Deploy with full slots is refused and spends nothing. G asks a question when a switched-on warning holds, and answering いいえ keeps the turn. The existing NextTurn helpers then need to answer はい.